Three places in the Authorize tab code each walk the panel's cells and the controls inside them on their own: finding a row's control, collecting the event row ids, and checking or unchecking a whole column. Each copy is written slightly differently, and the event-id copy lists the cell before its contents while the other two look inside the cell first. Every one has to be found and kept in step by hand. I want one shared definition of which controls make up the Authorize rows, used by all three, so they cannot drift apart. Row lookup and column checking should behave as they do today.

Right now `rowControl<T>` loops over `tabpanAuth.Controls`. For each cell it first tests every child against the type, the ushort `Tag` equal to `eep2id`, and the name prefix, and only then tests the cell itself. `checkColumn` does the same children-then-cell walk, with its own copy of the test for an enabled `CheckBox`. `eventRowIds` builds a temporary `List<Control>` that adds the cell before its children. Its comment claims this matches how `rowControl` finds controls, but the order is the other way round. The duplication is the real problem: three nested loops with the test written twice in two of them.

I'll add a private iterator, `authControls()`, that yields each child of a cell and then the cell itself. Children-first is the order `rowControl` and `checkColumn` already use, so their results do not change. `rowControl` still returns the first match or null. `checkColumn` still sets the same boxes in the same order, which matters a little because setting `Checked` can fire handlers. Using `yield` rather than building a list is a good fit. `rowControl` returns as soon as it finds a match, so it stops walking early, and no temporary list is needed. Each predicate is then written once, not once for the children and again for the cell.

The one change in behaviour is in `eventRowIds`. When a cell and its child carry different tags, the ids can now come out in a different order. The set of ids is the same, and the `Contains` check still stops duplicates. I need to look at what its callers do with the list and whether any of them depend on its order. A test should fill `tabpanAuth` with tagged cells and children and check three things: `rowControl` prefers a child over its own cell, `checkColumn` skips disabled boxes, and `eventRowIds` returns only tags above `EEP2_SYSTEM_EVENT_DEFAULT`, each once.